In the routine that picks the outermost alignment mark in each quadrant, the two index variables are named as if the first follows x and the second follows y. The code does the opposite: the first index is set by the sign of y and the second by the sign of x, as the nearby comment says. Anyone reading or changing this code can easily get the axes mixed up. The indices should have names that match their real meaning, with no change in behaviour.

The method finds the centre of the extent from org and ext and zeroes a 2×2 last_r array. It then walks every mark in marks[block, bin][i, j]. For each mark it works out a quadrant index and keeps the mark and its result if the radius is strictly greater than the one stored for that quadrant. The first index is 1 when y ≥ 0 and the second is 1 when x ≥ 0, which the comment states outright. But the variables are called r_x and r_y, so r_x holds the y-sign and r_y holds the x-sign. The same names also serve as loop counters in the zeroing loop, where they only mean "dimension 0" and "dimension 1". The names contradict the code and the comment, and that makes a wrong edit likely.

I want names that describe the position in the 2×2 grid rather than an axis: q_row for the first index (the y-sign) and q_col for the second (the x-sign). I could instead swap the assignments so that r_x really tracked x. That would transpose ret_marks and ret_results, and every caller that reads those arrays would silently change meaning. So I keep the layout and change only the names, in both the zeroing loop and the selection block, to keep them consistent.

Nothing else has to change. The names are locals, the comparison is still a strict "<" against a last_r that starts at 0.0, and the existing comments about ties and marks exactly on the centre still hold. A test should place one mark in each quadrant at known radii. It should check that ret_marks[1,0] holds the mark with x < 0 and y ≥ 0, and that the farthest mark wins within a quadrant. That pins the layout so any later axis swap is caught.